The hourly analytic report overstates traffic when several selected cameras belong to the same branch. That branch's operating-hour rows are collected again for each of its cameras, so the per-hour In, Out and outside-traffic totals count the same rows more than once. The report should sum each distinct row once per hour, carry a camera id on each hourly row, and return those corrected hourly totals. Branch-level reports are wrong whenever more than one camera per branch is selected.

AnalyticReportDataByHour loops over the cameras and appends rows to togetherValue1 through an operating-hours filter. When two cameras share a branch, that branch's hours are appended again, so the same rows can appear more than once. The grouping by ValueDateTime then sums ValueIn, ValueOut and OutsideTraffic over every copy, which inflates each hour. The method also builds a separate list, etogetherValue, pads it with CameraId 0 rows for empty hours, sorts it by time and maps that list to the view model. So the returned values never come from togetherValue.

I want to drop duplicates right before grouping by calling Distinct() on togetherValue1. I could instead skip rows already added inside the camera loop, but deduplicating once at the aggregation point is smaller and leaves the collection logic alone. Distinct() on FFCameraHourlyValue uses default equality unless the type overrides Equals. That works here only if the repeated rows are the same instances. The doc comment says "the same rows", which suggests they are, but I still need to check how the filter produces them. If it builds new objects, I need a key-based comparison instead. I also copy CameraId from the first row of each group so the hourly rows carry it, and I map togetherValue instead of etogetherValue, so callers get the corrected totals. I still need to check that togetherValue comes out in time order and with one row per hour. The etogetherValue comments state that for etogetherValue, not for togetherValue.

A test should select two cameras in the same branch and assert that each hour's sums equal the single-copy values. It should also check the ordering and the one-row-per-hour guarantee of the returned list.